When results are written to HDF5, whether a text file is also written follows the extended-output setting instead of the user's own write-to-text-file setting. This happens for both the gross and the normal task model. Text output should follow only the write-to-text-file choice. Extended output should still be passed through as it is today and should not be overwritten by the text-file choice.

Both branches build a temporary for the subactivity call, __tempObj8, and pass it by ref. In Call_CCalneFen_WriteResultsToHDF5TaskModelGross_190001 it sits after XPosition. In Call_CCalneFen_WriteResultsToHDF5TaskModel_190001 it sits before XPosition. Right now that temporary is filled from ExtendedOutput and copied back into ExtendedOutput after the call. ExtendedOutput is also passed directly by ref in its own slot. So the extra slot, which is probably the write-to-text-file parameter, just mirrors ExtendedOutput. Any change the callee makes to that parameter also silently overwrites ExtendedOutput. The user's WriteToTextFile value never reaches the call.

The fix is to fill __tempObj8 from WriteToTextFile and copy it back there, in both the Gross and the non-Gross branch, since they share the same mistake. I keep the temp-and-copy-back pattern and do not pass WriteToTextFile by ref directly, to match how XPosition and Ship are handled here. I still need to confirm that WriteToTextFile is a bool field or variable in scope of this activity. I should also check the callee signatures to make sure that slot really is the text-file flag. A test should set ExtendedOutput and WriteToTextFile to different values in both branches. It should then check that text-file output follows WriteToTextFile alone and that ExtendedOutput keeps its value after the call.